Editing or importing data while a sync is running can lose changes. This happens when a row is modified locally after its push batch was read but before the sync finishes. The sync then marks the row Synced, or overwrites it with server data, so the change never reaches the server. This is visible when importing pupils while signed in. Local edits made during a sync should survive and be pushed on the next sync.

Today `MarkItemsAsSyncedAsync` takes the items that were pushed and, inside a transaction, deletes the deleted ones and marks the rest Synced. It never checks whether the row in the table still matches what was sent. `SaveServerDataAsync` replaces any local row that has the same Id. So an edit made while a push is in flight is flagged Synced, or it is clobbered by the pulled copy. I'll guard both paths. When marking synced, I look up the current row with `conn.Find<T>`. I compare every mapped column except `SyncStatus` against the pushed item. If any differ, I skip that row so it keeps its pending status. When saving server data, I skip any local row whose `SyncStatus` is not Synced, because the next push will send it.

Comparing columns through the table mapping is cheap and generic. It avoids adding a version field. A missing row (`Find` returns null) still follows the old delete/mark path. The sync service probably needs a matching check where it handles the pushed DTOs. It should compare re-serialized JSON against what was sent and share one set of serializer options. Tests should pin a few things. An import while signed in ends with all pupils Synced and their seats intact. A local change made during a held push survives the sync.